The local names in GetVersions are confusing. The downloaded XML reply is held in a variable called Json, even though it is XML that wraps the JSON text. The WebClient is named X, and the result model is named m. Please rename these so the method reads clearly to the next maintainer. Its behaviour must not change in any way.

GetVersions builds a VersionsModel, then downloads a string from the URL after replacing "service.asmx" with the CheckVersion endpoint path. It loads that string into an XmlDocument with XmlResolver set to null. It then looks at the top-level nodes and deserializes the inner text of the matching node with DataContractJsonSerializer. The problem is naming. The WebClient is X, the model is m, and the downloaded text is Json, although that text is XML and the JSON only appears later, as a node's inner text. That mislabel invites misreading, for example someone trying to parse the whole response as JSON.

I'll rename X to client, Json to reply and m to versions. "Reply" fits because the text is the raw service response, and "versions" matches the return type. I'm leaving the logic alone: the URL replacement, the null resolver, the node loop, the serializer, the handling of the stream and the catch block all stay the same. If the `as` cast returns null, the method still returns null. If the reply is empty, it still returns the default model. These are all locals, so no callers need to change. Since behaviour is unchanged, the existing tests should be enough. A test that pins the parsed result for a sample reply would confirm the rename changed nothing.